The game project no longer builds against the current Kraken engine. Fader durations in the state-machine code are created with ZalmeLio.FromSeconds, and the file imports Kraken.Core.GUI. Both are out of step with the engine, which now takes plain .NET time spans for durations. The shared state code should compile and behave as before, with the same 0.3-second fades into the reel-placing, round-end and idle states.

In this file, each transition to GsPlacingReel, GsRoundEnd and GsIdle starts a Fader. Its duration is built with ZalmeLio.FromSeconds(0.3f). ZalmeLio is an unclear duration type. The engine's IUpdateable.Update now takes a System.TimeSpan, so the engine's timing is probably TimeSpan throughout and Fader expects one too. The fix is to build each duration with TimeSpan.FromSeconds and keep the 0.3f value as it is. That keeps the fades the same length and changes no game behaviour. I won't add a wrapper or a conversion helper, because a plain .NET type needs no adapter. The Kraken.Core.GUI using is no longer needed here, so I will drop it. System appears to be imported already, since TimeSpan has to resolve.

Other files have the same problem. The scroll object's TimedCallback calls need TimeSpan.FromSeconds, and the help state now uses Sprite.HorizontalAlignment.LEFT. I should search the whole project for any remaining ZalmeLio references. There is little logic to test. A check that the build succeeds, and that each of the three faders runs for 0.3 seconds before entering its target state, would confirm the behaviour is unchanged.